In SequenceSetManager, the remaining-time calculation stores its value in a local called `rt`, which tells a reader nothing. It is a count of seconds left in the current pattern. Please give it a self-explanatory name so the display code reads clearly, with the on-screen output left exactly as it is.

The block that refreshes the labels for the selected sequencer takes `sequencer.NowPatternDuration()`, subtracts `nowSelectSequencerObject.sequencer.ElapsedTime`, and stores the result in a local int named `rt`. That value goes straight into `sequencer.TimeConvertToStr` to fill `remainingTimeText`. The comment above already explains it as the pattern's duration minus the time already spent, with 90 - 25 = 65 as its example. The name `rt` hides that, and it does not say the unit. I'm renaming it to `remainingSeconds`. "Seconds" is my inference from the comment's example and the int type, but it matches how the value is fed to the converter.

This is purely a rename. The expression, the call, and the text that ends up in the label stay the same, so behaviour cannot change. The local is used only in those two adjacent statements, so nothing else in the file needs editing. No new test is warranted. An existing check that the label shows the converted remaining time, if there is one, should still pass unchanged.